In the tile path generation code in GameManager, the local variable that holds each step's left/right offset (±0.5) is called `threshold`. The running sum next to it is called `screenThreshold`, so the two are easy to confuse. The step should get a name that says it is a direction. The generated path must not change in any way. This is one part of a wider cleanup of unclear local and field names across the game scripts.

There are two loops that fill `tileDirectionList` until it has at least 3 entries, and each uses a local float named `threshold`. In the first loop, a `screenThreshold` at or above 2 forces the step to -0.5, and one at or below -2 forces it to 0.5. Otherwise a roll below 0.7 repeats the last direction and any other roll reverses it. The step is then added both to `screenThreshold` and to the list. In the second loop the step is always the negation of the last entry, and it is added to the list twice. In both loops the value is a per-step direction, not a threshold. The only real threshold is `screenThreshold` together with its ±2 bounds, and the shared word makes the comment on `screenThreshold` harder to read.

I'll rename the local to `direction` in both places. I'm leaving `screenThreshold` as it is, because it does act as the bound being checked. This is a rename only. Every comparison, the 0.7 probability, the ±0.5 values, the double add in the second loop and the `Count < 3` condition must stay exactly as they are. The variable is local, so nothing outside these methods depends on its name. The field and parameter renames in the other scripts, such as `gameManager` and `originPos`, belong to the same cleanup and don't affect this file. There is no behaviour change to test, but the project should still compile, and a run with a fixed random seed should probably produce the same tile sequence as before.